When the main menu is set up a second time, the episode list gets built again on top of the first build. Each episode selector and each coming-soon banner then appears twice. Also, banners copied from the prototype stay hidden if the prototype was already deactivated. Setting the menu up again should leave exactly one visible entry per episode and per banner.

BuildEpisodeList instantiates an episode selector for each episode and a coming-soon banner for each banner entry. It appends them to _episodeSelectors and _comingSoonBanners but never clears those lists or destroys what an earlier call made, so a repeated Setup stacks duplicates. A second problem comes from the banner copies. They are cloned from ComingSoonBannerPrototype, which is probably hidden after the first build. Clones of a hidden prototype start inactive, so banners made on a rebuild never show up.

At the top of BuildEpisodeList I'll destroy every tracked selector and banner and clear both lists. Since the lists already track exactly what the menu created, I'd rather do that than wipe every child of EpisodeParent. Each banner copy then gets explicitly activated. Destroy is deferred to the end of the frame, so the test should step the engine before counting children. After a second Setup it should assert the episode titles and the single "Coming soon" banner appear once each.